The atom class still casts entries of its bond lists to Bond in many places, and it still casts the shell-electron count to int. These casts look like leftovers from when the collections held plain objects, and they no longer do anything. They clutter the bond-walking loops, the connectivity search and the accessors. They also make readers wonder whether a cast could fail, and analyzers flag them. Please remove the redundant conversions throughout the class. Every public member must behave exactly as it does today, including which exceptions it throws and that a copied array is returned.

Throughout the atom class, every read from the bonds collection is wrapped in a conversion to Bond. That covers the electron counting in the valence property, the multiple-bond and ring-bond counters, the neighbour and duplicate-atom scans, the GetBond lookups by atom and by Id, the indexed GetBond and GetConnectedAtom, the filtered neighbour lists, and the nested loops of the 1-2, 1-3 and 1-4 connectivity search. GetBonds casts the result of ToArray to Bond[]. GetHydrogenBond casts an element of hydrogenBonds. The shell-electron property casts the result of PeriodicTable.GetCountShellElectrons to int. One spot, the ring-bond count, uses an as-conversion instead, which adds a silent null path that then dereferences anyway.

These casts only make sense if bonds and hydrogenBonds are untyped. Elsewhere the class already builds List<Bond> and List<Atom> locals, so the fields are probably typed as List<Bond> by now. I have to confirm both field declarations before touching anything. If either were still an ArrayList, dropping the casts would not compile. In that case the real fix would be to retype the field, which is a larger change. Likewise, I need to check that GetCountShellElectrons returns int, or at least a type that widens to int implicitly. If it returned something wider or an enum, the conversion would still be needed.

Once that is confirmed, the right move is simply to delete the casts and index the typed list directly. I could instead switch the loops to foreach or LINQ, which the simplified bodies seem to invite. But that widens the change, and it risks subtle differences. For example, a foreach throws if a bond list is modified during the walk, and the indexed loops do not. Keeping the index-based loops and only removing the conversions keeps the change purely cosmetic.

Behaviour should be identical. A cast from Bond to Bond can never throw, so no InvalidCastException path disappears. Indexing out of range in GetBond still raises ArgumentOutOfRangeException from the list, as its comment says. In the ring-bond count, replacing the as-conversion with direct access changes nothing: a null entry would have produced a NullReferenceException before and still does. GetBonds still returns the array produced by ToArray, a fresh copy, so callers mutating it cannot affect the atom. In GetHydrogenBond the conditional between a Bond element and null still types as Bond. It returns null while hydrogenBonds is absent and throws on a bad index once the list exists. The connectivity search keeps its ordering and its quirk that the atom itself is reported as Connected13 when it has bonds.

Nothing outside the class should need to change, since no signatures or return types move. I should still check for other places in the project that relied on these casts for readability, and for analyzer suppressions that exist only because of them and can now go. The comments in the touched methods describe behaviour rather than the casts, so they stay as they are.

Tests should pin down what must not move. GetBonds must return a copy that can be altered without effect. GetBond by index must throw ArgumentOutOfRangeException outside 0 to CountBonds - 1. GetHydrogenBond must return null before any hydrogen bond exists. GetConnectivity must report 1-2, 1-3 and 1-4 results on a small chain, including the self case. The ring and multiple-bond counts and the shell-electron property must match their current values for a few representative elements. Existing tests covering these members should pass unchanged.